People on the shop map cannot be shown or moved yet, because the character data has nothing for them to draw on. Visitors need to walk in from the street, browse, pay and leave. Clerks need to change into their job's uniform, with a visible change of clothes. The game must know when a character is already on the map so the same person is not sent in twice. A character's walk speed, wealth, satisfaction, purchase history and talent bonuses should also be readable. Without this the shop has no living customers or staff, and the core loop of the game cannot run.

Today a Character is built from a data row and holds the person's names, clientele, outfit images (head_, bodyUpper_, bodyLower_), job_, talents_, a purchase history_ vector, satisfaction_ and love_. It has no way to tell how it looks when drawn, how fast it walks, or whether someone on the map already plays it. The new Human class and AppData's walking and spawning code need all of that. So Character has to become the place that answers those questions.

Spawning comes first. AppData.AddCustomer skips a visitor whose refCount_ is above zero and otherwise calls UpRefCount. That means Character needs a public count of the people on the map who play it, plus a matching DownRefCount for when one leaves. I make DownRefCount refuse to go below zero so an extra removal cannot leave a negative count. I keep this as a count rather than a flag because the same character may appear through more than one path, such as event scenes. Each character also gets its CoordinateInfo panel once, in the constructor, so following a customer reuses the same panel. It may also carry a RequestData.

For drawing, the sprite sheets are picked by direction (0 up-right through 3 up-left). I keep small index tables on Character, one per body part and action, instead of working offsets out in Human. The tables have to agree with the ResourceManager sizes in AppData: 4 lower-body sheets, 28 upper-body sheets and 20 head sheets. The indices stay within 0–3, 0–27 and 0–19. ROUTE_VECTOR holds the 2:1 isometric step in each direction. GetBodyUpper and GetBodyLower return the job's uniform only when asked to, when there is a job, and when the job defines that part (not -1). Otherwise they fall back to the character's own clothes. GetHead always returns head_, since a job never changes the face. DrawHead and DrawChangeCloth go through AppData.DrawSeb, which is probably why the Graphics namespace import is needed.

The change of clothes alternates between the old and new outfit. It shows the old one while frame is below 24 and (frame / 4) is even, so each outfit holds for 4 frames, and after frame 24 the new one stays. For type 1, the clerk sheet, there is no separate lower body, and the upper body uses SEB_BODY_MOVE_CLERK. ChangeJob sets the job, bumps the job's changeJobCount_, and calls apdat_.IntJobHumanNum so the per-job headcount stays right. That method still needs a look on the AppData side.

The numbers are kept simple and live next to the data they read. Walk speed is WALK_SPEED (300, in 1/100 px a step) plus GetSpeed, so Human's ACCEL_MID of 350 stays a distinct brisk pace. GetAssets indexes CLIENTELE_ASSETS by clientele_ and adds love_ / 5 when love counts. GetSoul adds five points for each love point. GetTalentBonusValue sums each talent's bonus of the given kind times its level, then divides by 5 using integer division. UpdatePurchaseHistory keeps one entry per cloth. It merges any earlier count, removes the old entry and appends a new one with the latest price. It then raises satisfaction, capped at 100.

Tests should pin down several things. Refcounts must never go negative. Uniform fallback must happen when the job is null or a part is -1. The change-of-clothes frames must give old at 0–3, new at 4–7 and new from 24 on. The history must hold one merged entry per cloth, and satisfaction must stay capped at 100. The talent bonus must round down after the division by 5. Every direction index into the SEB tables must stay within the sheet counts AppData allocates.